The fiscal helpers in FuncoesApp no longer build against the current GwFiscal library. Its request enum names have changed, and so has the name of the routine that inserts products for the current system version. The code should compile again and send the same requests as before.

Right now the SAT path for the old system version sets ValorServicoVersaoAntiga and calls RealizaComunicacaoServidor with OpcaoSolicitacaoGerenciadorFiscalEnum.EmitirCupomFiscalVersaoAntiga. The product step branches on _versaoSistema: the ANTIGA value goes to InsereProdutosVersaoAntiga, and everything else goes to InsereProdutosVersaoAtual. The enum members now carry area prefixes such as SAT_ and NFE_, and the same renames show up in cls_funcoes_locais. So the old member name here is probably gone, and I switch it to SAT_EMISSAO_CUPOM_ANTIGA. The current-version product insert is now named InsereProdutoPadrao, and I point the Else branch at that name. This is only a rename. The branch condition, the old-version path and the catch that rethrows a plain Exception all stay as they are.

I still need to confirm that SAT_EMISSAO_CUPOM_ANTIGA maps to the same request as the old member. That matters if the numeric value travels to the fiscal server. I also need to check that InsereProdutoPadrao does the same work as the routine it replaces. A test should pin down that the old-version emission sends SAT_EMISSAO_CUPOM_ANTIGA and that a non-ANTIGA version takes the standard product insert.